The alias members at the end of several enums, such as the music and sound-effect IDs in SoundManager, are crammed onto one long comma-separated line. That makes them hard to read, hard to scan for which alias maps to which base value, and awkward in reviews and merges. Each alias should sit on its own line, with behaviour unchanged.

Today the BGM enum in SoundManager ends its alias list on a single line after NONE. Title, MAP, CHALLENGE and CATCH_LOOP map to MENU, the BOSS_BACK and BOSS entries map to the battle intro and loop values, and RESULT and GAMEOVER map to WIN and LOSE. SE_ID does the same after NUM with COUNT, SUCCESS, KYOKA and BombUse. Because each alias is assigned to an existing member, none of them adds a new value or shifts the implicit numbering, so putting one per line is purely cosmetic. Keeping the existing trailing-comma style (a trailing comma after GAMEOVER, none after BombUse) keeps the change free of behaviour.

The same packed pattern appears in FacebookController, Param and TimeManager. I'm splitting those the same way so the style stays consistent. The other alias-heavy enums in the project probably need a look too. The TimeManager enum carries a note that its order matters, but splitting aliases doesn't reorder anything. A test only needs to confirm that values such as BOSS_1 == BATTLE_LOOP and BombUse == BOMB still hold, and that NONE and NUM are unchanged.